Zooming a chart while the analyser is live changes its settings, but the main window never rebuilds its data window and spectrum views for the new readings. On Mono the tab rebuild that follows can also fail. Opening a recording loads the first settings set more than once, and when a second recording opens, the previous spectrum controller still draws the new sweeps. Closing the window tears things down in an order that lets player handlers reach views that are already disposed. Every settings change and every recording load should rebuild the views exactly once, and closing should be clean.

Today the window rebuilds its views only on its own paths. ApplyConfig, the Device menu handler, pauses the player, calls DeviceManager.ChangeSettings, reinitialises the data window, calls StartSpectrumViews and resumes. The live start does the same without the pause and the settings call. A chart's Zoom probably calls ChangeSettings directly, so the analyser streams a new settings set while the data window and the WiSpyController are still built for the old one. The fix is to react to the settings change itself, not to each place that asks for it. DeviceManager gets a SettingsChangedEvent that it raises after IncomingSweepCollection.Start and before device.Open. The window subscribes to it, and the rebuild body moves out of ApplyConfig into that handler. ApplyConfig then only asks DeviceManager for the change, and the live start subscribes and calls the handler once itself. With this in place the menu and Zoom take the same route, and the rebuild finishes before the device streams.

The Zoom path also reaches BuildTabs. Mono's tab control fails when the page that holds the focus is removed, and the chart that was just zoomed holds it. So I give the focus to _tabs before the pages are cleared.

Loading a recording has two faults. In RecordingMode the navigator is bound and then selected by StartSettingID. Binding and selecting probably each raise a load of the selected set, and then the start set is loaded explicitly. Setting _navigator.CurrentSettingsIndex to the start ID beforehand should make the navigator treat that set as already current, so neither step raises a load. I still need to check that the navigator compares against that property. The second fault is that StartSpectrumViews drops the waterfall's controller only after IncomingSweepCollection.Load has already pushed sweeps. Until then the old controller still holds its waterfall view and draws sweeps that belong to the new recording. I move that release, together with clearing _views.MyWispyController, into one small helper. I call it both before Load and at the start of StartSpectrumViews.

Closing currently disconnects the playback unit, releases the controllers and disposes the views before DataPlayer is disposed. That leaves a window in which a running player handler can touch a disposed view. I stop the player first, then undo the window's joins, then dispose the views. To undo the joins, the TimeSpanAlteredEvent lambda has to become a named method so it can be unsubscribed. The joins are that handler, the SettingsChangedEvent handler, the device disconnect, DisconnectEvents and the spectrum release. I put them in one internal method. A test fixture can then undo the joins without closing a form that shares singletons across tests.

Two edge cases matter. First, a Zoom can arrive while the player is mid-playback, and the handler pauses it first as ApplyConfig did. Second, StartSpectrumViews subscribes XAxisLabelChangedEvent on the overview unit every time it runs. That was already true and is unchanged here, but more rebuilds now go through it. Separately, a time-course view iterates SeenAPs and the data model while the network controller adds to them. Locking on MyDataModel there guards against the collection-changed failures that more frequent rebuilds may expose.

A test should open a two-set recording and count bulk incoming-data events, expecting exactly one. It should then open a second recording and assert that the first controller never has a waterfall view while data arrives, and that the waterfall ends up with a new controller. A second test should check that a live zoom rebuilds the views for the new readings. A third should check that a flat recording fills the channel table with the expected level. All of them need a fixture that calls the internal unjoin method on teardown.